The configuration tool needs fixed locations for the lists the CommServe hands back: the plans it offers, the file cache servers it lists, and the existing clients of this machine it can take over. Today the path class has no such locations, so the installer pages that read or write these lists cannot agree on where they live.

The path class in this file already exposes temp locations, such as the appliance patches folder, built with Path.Combine. Other code now writes an empty file to Temp.fAvailableFileCacheServersFile through StoreFileCacheSeverList, which probably means this class is Temp. The code that handles plans and associated clients likely expects matching properties too. I add three static getters: available plans, file cache servers, and associated clients for client take-over. Each returns a text file under dLogFiles, one entry a line, in the same style as the existing getters. The name fAvailableFileCacheServersFile has to match exactly, since the server-list writer refers to it. I place these files under dLogFiles rather than dTemp so they stay with the logs.

A test should check that each property resolves to a path under dLogFiles with the expected file name. It should also check that StoreFileCacheSeverList leaves an empty file at that path.